The MakingPanel partial files refer to the same making modes by different names (ShardExchange, EventCostume1 to 8, kLegendEquipmentEvolution, weapon_sacrifice and so on). This makes the panel hard to follow and keeps the parts from agreeing on one mode set. Every part should use the single naming scheme of the action-mode enum (MAT_ and FUNC_ style names), with each mode behaving exactly as it does now.

In this part of the panel, two ActionMode values written as ShardExchange and ShardExchange2 get CountLabel set from GameContext.Options.RepeatCount. A group of eight values written as EventCostume1 through EventCostume8 calls UpdateSelectedItem(true). The other partial files use their own names for the same concepts, so the panel has no single vocabulary. I'm mapping ShardExchange and ShardExchange2 to MAT_MAGICDEFENCE and MAT_PHYSICALDEFENCE. I'm mapping the eight costume values to FUNC_GEMPARTS, FUNC_QUIVER, FUNC_BELT, FUNC_PENDANT, FUNC_MANTLE, FUNC_RING, FUNC_AMULET and FUNC_PSYCHOEGG. The branch bodies and the order of the else-if chain stay as they are.

I'm renaming the references and not adding alias members, because aliases would keep both vocabularies alive. Names that already match, such as EventSkull, EventCostume, EventSet and EventSpecialNumber, stay. The risk is a wrong mapping. The eight-way test is an OR, so order inside it doesn't matter, but every member has to be the right one. A missed or wrong name would quietly send a mode into a different branch. The sibling files need the same treatment, including MakingState's kCenter and kNone becoming Result and None. A test should check that each renamed mode still reaches its original branch: the repeat count for the two defence modes and the item refresh for the eight FUNC modes.